The test suite repeats the same setup in several classes: each builds its own room type and room, and each looks up a booking channel id by name with the same query. The copies have drifted. Capacities differ, some pass extra room fields or save silently, and others borrow the helpers from the reservation tests class. Test setup should come from one shared place, so every test builds rooms and finds channels the same way and any future change to the schema only has to be made once. The tests must keep checking exactly what they check today.

The iCal sync tests define their own private `Oda(no)` and `Kanal(ad)`. `Oda` saves an `oda_tipi` named "Tip " plus the number, with base price 1000, two standard guests, `max_kisi` 2 and `min_gece` 1. It then saves an `oda` that spells out `birim_turu`, `temizlik_durumu` and `satisa_acik`. Both saves use `KaydetSecenek.SessizSecenek`. `Kanal` runs `SELECT id FROM kanal WHERE ad = ?`. The guest message tests inline the same two saves and the same query. The invoice and deletion-guard tests build a bare type with `max_kisi` 2 and a bare room. The reservation tests class has its own `internal static` `Oda` and `Kanal`, and `HizliRezervasyon` reaches into that class to call them.

None of these copies is wrong on its own. The trouble is that there are five of them, they have drifted apart, and one test class depends on another test class's internals. I want a single definition next to `Ortak.YeniUygulama`, since every test already goes through that. The reservation tests version is the most general one. It takes an optional `minGece`, and `Kanal` defaults to "Telefon / WhatsApp". So I move that version into `Ortak` as `Oda(app, no, minGece = 1)` and `Kanal(app, ad = ...)`, and give each a doc comment saying what it builds. I pick it over the sync test's variant because other tests already rely on its `max_kisi` 4 and on the `minGece` parameter.

There are behavioural differences I have to accept or check. In the sync tests, guest messages, invoices and deletion guards, rooms now allow four guests instead of two. Every reservation in them uses two adults or leaves the count unset, so that should not matter. The shared helper also drops `SessizSecenek` and no longer sets `birim_turu`, `temizlik_durumu` or `satisa_acik` on the room. I expect the schema defaults to give an ordinary, clean, open room, but I still need to confirm those defaults. I also need to check whether a non-silent save has side effects, such as audit rows or notifications, that a test counts. The export calendar test in the sync file only looks at the feed contents, so it probably does not care.

The deletion-guard test used to build the room number from the new type id so that each room was unique. With the type now created inside the helper, I switch to "S" plus the guest id, which should still be unique per call. The room type name now comes from the room number, so distinct numbers keep the type names distinct too.

Callers change as follows. In the sync file I delete both private helpers. `Baglanti` passes "Airbnb" to `Ortak.Kanal`, and the inner `Rz` calls `Ortak.Kanal(_app)` with the default. `HizliRezervasyon` switches from `Rezervasyon.` to `Ortak.`. The reservation tests file and the other file that imports `Rezervasyon` statically both gain `using static OdaPano.Tests.Ortak`, so the bare `Oda(...)` and `Kanal(...)` calls keep resolving. `Rz` and `Oturum` stay on `Rezervasyon` for now, so that static import is still needed.

No new test is needed, because this is a refactor of fixtures. What I must make sure of is that every existing assertion still holds. The sync counts are (2, 0, 0) and the rest follow. Failed syncs keep their blocks. The exported calendar still carries its own bookings. The guest message, invoice, deletion-guard and quick-reservation tests should run unchanged. If any of them breaks, that points to one of the default or silent-save differences above.